When a player has no popup history, the novice offer is always returned even if it is not available. And when nothing in the offers list is available, the search for the next window may never finish. Skip an unavailable novice offer and return Unavailable whenever no window can be shown.

Today `GetNextAvailableWindow` returns `NoviceOffer` whenever `lastWindow` is `None`, without asking `IsWindowAvailable`. So a player who cannot get the novice offer is still sent to it. I am adding the availability check to that early return. If the novice offer is unavailable, the method falls through to the normal scan, which starts at the beginning of `_view.OffersWindows`. That also lets the novice offer be picked up in its regular place in the list.

Falling through creates a problem. The loop only gives up when it lands back on `lastWindow` and finds it unavailable. With no history, `IndexOf(None)` is probably -1, so that case may never be hit. I am adding a stop right after `currentItemIndex` is incremented: when it equals `lastWindowIndex`, return `Unavailable`. I still need to check that this sits correctly against the wrap-around code elsewhere in the loop. In particular, I need to know how the start index is chosen when `lastWindowIndex` is -1, so that the scan always ends.

Tests should cover three cases. First, no history with the novice offer available returns `NoviceOffer`. Second, no history with the novice offer unavailable returns the first available window. Third, with every window unavailable, both with and without a previous window, the method returns `Unavailable` instead of hanging.